The transaction view does not give forms the signature information under the key that the form side reads (FormParams.Sign.signInfos), so signatures collected for a document probably never reach the form. The XML viewing check should also be judged by the content type the logic layer now uses: XML viewing is offered unless the first document's content is Unknown.

When building the params catalog, the view collects signsInfo and, if the list is not empty, stores it under FormParams.Sign itself rather than a specific parameter. The sign-merging code elsewhere looks up and writes FormParams.Sign.signInfos. The two keys do not match, so the signatures are probably lost or never merged. I'll store the list under FormParams.Sign.signInfos so both sides use one key. The empty-list guard stays as it is.

For XML viewing, the method returns false when there is no transaction. Otherwise it compares the first document's ContentType with ContentType.Native. The ContentType to use here probably comes from LANBEREL.Fsgs.LogicLayer.Entities.ProcessingItem, so I'll import that namespace and compare with ContentType.Unknown. I still need to check that this import does not make ContentType ambiguous. Tests should check three things: XML is disabled when there is no transaction, XML is disabled for Unknown content, and signatures are found under signInfos.